The code that sets or removes the autostart registry entry, and the window setup that hooks the message loop, is cluttered with statements that do nothing: a local assembly variable is set to null just before it goes out of scope, and `this` is cast to `Window` when it already is one. The same kind of noise shows up elsewhere, such as calling `ToString()` on a label's `Text`. I want these removed so the code reads clearly, with no change in behavior.

Right now each autostart branch gets the executing assembly, writes or deletes the Run value named after it, and then sets `curAssembly = null`. That variable is a local declared inside the block and goes out of scope right after, so setting it to null neither frees anything sooner nor changes what the code does. The cleanup happens in four places, two near the top of the file and two further down, and each one needs the same edit. In `OnSourceInitialized` the `(Window)this` cast is redundant because the class is a window, and `WindowInteropHelper` takes `this` as is. In the USB filter code in the other file, `lb_USB.Text.ToString()` adds nothing either, since `Text` is probably already a string.

I'm removing these instead of wrapping them in helpers or pulling the duplicated registry code together. Merging the repeated blocks is a bigger refactor with its own risk, and the goal here is a change that does nothing but tidy. The empty `catch { }` blocks stay as they are. No new test is really needed. It's enough to check that turning autostart on or off still writes or deletes the Run value, and that the window hook still gets attached.